The linked-cameras control in the device configuration dialog builds its camera picker against the DRAREREX.BusinessLayer.Contracts.Domain.Component.ICamera contract. The picker's type should be the garvito.ngp.BusinessLayer.ICamera camera type instead, so the designer-declared picker matches what the control is meant to work with.

The designer part of this control declares _cameraPicker as NblComponentPicker over DRAREREX.BusinessLayer.Contracts.Domain.Component.ICamera and constructs it with that same type argument in the initialization method. The picker needs to be typed over garvito.ngp.BusinessLayer.ICamera instead. Where that name comes from is unclear to me, and I still need to check that it resolves. The field declaration and the constructor call both spell out the fully qualified type, so I change both to the same name. If only one changes, the assignment will not compile.

The other half of the control sets _cameraPicker.Filter. That filter reads DisplayIdWithName and Name from the camera and compares them against _linkedCameraSource, and it has to agree with the new type. It is being adjusted alongside, with explicit casts to garvito.ngp.BusinessLayer.ICamera. Those casts suggest the filter's parameter type probably does not come from the field's generic argument, so that still needs a look. A test should confirm the picker still hides cameras that are already linked, and that it drops them again after _reapplyCameraFilter fires.